The shared `Parameters` fields used to lay out the GUI boxes have misspelled names, such as "Differnce" instead of "Difference", and similar typos appear elsewhere in the project. Correct the spellings so the code is easier to read and search, and keep on-screen layout and behaviour exactly as they are.

The form factor panel draws its green "Form Factor " box by offsetting from `Parameters.X_ParametersButtons` and `Parameters.Y_ParametersButtonsFF` using `Parameters.GUIBoxDiffernceX` and `GUIBoxDiffernceY`. These static fields are declared in `Parameters` and assigned 10/40 in one layout branch and 10/25 in another. The misspelling is only a readability problem. It spreads, though, because the battery, power module, management card and replacement door panels use the same names. `Parameters` also has sibling typos, `TotaTimeBattery`, `currentScreenWith` and `Y_SpecifGUIBoxHeihgt`, and `PuskoNaladka` has `Y_Heght` and `MenuLevelDeepnes`.

I'll rename the fields at the declaration and fix every reference in the same pass. Leaving an alias or keeping the old names would only preserve the confusion. Apart from the private `currentScreenWith`, these are public statics, so any missed reference is a compile error rather than a silent bug, and compiling the whole project is the real check. Some references live in files I'm not editing here, so I still need to search the project for the old spellings. Since the values and expressions don't change, the box positions should come out the same, and a quick visual comparison of each panel at both layout sizes should confirm that.